The enum that picks how a star note is drawn carries confusing names. Several members end in a stray "2" (Normal2, StarTouch2, Star2) that suggests a second variant which does not exist. The enum's own name also does not match what ChooseVisualKind says it returns. Readers of the note-spawning code have to guess what these mean. I want the type and its members to have plain, self-describing names that line up with ChooseVisualKind. The choice of visual for every mode, group and paused/long state must stay exactly as it is now.

Today ChooseVisualKind returns an MBStarResource.NoteShowType and starts from Normal2. In touch mode it ignores the group: a paused star gets StarTouchPartner and any other star gets StarTouch2. With NoteGroup 0, a paused star gets LongPartner or NormalPartner depending on IsLong, and an unpaused one gets Long or Normal2. The Star and StarGolden groups give StarPartner or Star2. Any other group keeps the Normal2 default. The caller in the spawning code stores the result in showObjectType and then works with MBStarResource.Instance. Nothing about this logic is wrong. Only the naming is, since the "2" members have no first variant next to them and the type name reads as something other than a visual kind.

I plan a straight rename. The type becomes StarVisualKind, and Normal2, StarTouch2 and Star2 become Normal, StarTouch and Star. The partner and Long members keep their names. Every branch keeps its current condition, so the mapping is untouched. The doc comment on ChooseVisualKind also needs its wording updated from Normal2 to Normal.

I could instead add alias members that point at the old values, the way QueuePriority has c = Normal. That leaves two names for one thing, which is the confusion I want to remove, so I rename outright. This means the enum declaration inside MBStarResource and every other use of these members must change with it. That probably includes the resource lookups that consume showObjectType.

There are two risks I still need to check. First, if the enum's integer values are stored, sent or used as array indices, the member order in the declaration must stay as it is. Second, if any code builds a resource or prefab name from the member's ToString(), the renamed members would silently miss their assets. A test should pin each branch of ChooseVisualKind: touch paused and unpaused, group 0 with every paused/long combination, Star and StarGolden paused and unpaused, and an unmatched group falling back to Normal. Each case should resolve to the same resource as before.